In game 10, when the player pauses while the ball is rolling and then resumes, the ball sits still and the round can't be won. Once play resumes, the ball should roll on so the round can still be completed and scored. This is one of the plain slips of issue 12.

At present PlayerScript10 gives the ball its downward push only once. It happens inside the `if (!roll)` block, right before `rollBall()` starts. A pause, toggled here by pressing `GlobalScript10.questionBtnPressed` twice, probably stops the rigidbody. On resume, `roll` is already true, so nothing pushes the ball again and it stays where it stopped. My fix is to apply the force whenever `rigidBody.velocity.y == 0` and the ball has neither failed nor landed in the pan. That covers the first launch and every resume, and I don't have to touch the pause code. Resetting `roll` on pause is the other option, but it would start a second `rollBall` coroutine. The `alreadyFail`/`alreadyInPan` guards keep a resting ball from being pushed after the round ends. The exact zero test may also fire on a frame where the ball is momentarily still, but a push there is harmless.

For the test I'll add one to SlipTests. It starts game 10, waits 0.3, presses the question button, waits 0.5, and presses it again. Then it plays to a win with `Play.Win` and asserts that `GameManager.playerScore` is 1. The file's header comment also needs updating so it covers issue 12's slips alongside issue 9's.